The public theming method on GaugeThemeManager carries a trailing underscore (ApplyTheme_). That looks like a leftover or a mistake, and it is awkward for anyone calling it to apply a gauge theme to a control from code. The brush-caching loop in the static setup also uses opaque loop variable names. The method should have a clean, conventional public name, and the setup loop should be readable. Existing behavior must stay exactly the same.

GaugeThemeManager's static constructor registers the DefaultTheme and Theme attached properties. It then caches brushes by walking every combination of _themeKeys and _subThemeKeys, building a key from _keyBase, the theme key, a dot and the sub-theme key, and looking each one up with Application.Current.FindResource. The loop variables are called key1 and key2, which says nothing about which is the theme and which is the sub-theme. I'm renaming them themeKey and subThemeKey. The key string comes out identical, so the resource lookups don't change.

The public method that applies a theme to a Control is named ApplyTheme_. The underscore makes no sense on a public API and reads like a temporary name that never got cleaned up. I'm renaming it to ApplyTheme rather than adding a new ApplyTheme and keeping the old one as a wrapper. A forwarding alias would leave two public names for one thing and keep the odd name around for good. Inside this class, OnDefaultThemeChanged and OnThemeChanged both call the method, so both switch to the new name. The guard in OnDefaultThemeChanged stays as it is: it still applies the default only when Theme is Unset or equals the old default.

The method is public, so other code in the project, probably gauge controls or XAML code-behind, may call ApplyTheme_ directly. Every such caller needs updating, and I still need to search the whole project for them. Tests don't need to cover new behavior. They should confirm that setting Theme or DefaultTheme still changes a control's brushes as before, and that a null or non-Control target is still ignored.